Several integration tests each carry their own copy of the steps for opening the second system's waffle menu and tapping one of its cells as a user. The copies have already drifted apart: one casts the nav view and waits 30 frames, the others don't cast and wait 60. I want one shared way to reach a waffle-menu destination by its label, so the tests stay consistent and short.

Today each test finds the "global_nav_view" subview on nav.ForegroundView. It taps the button named "_MenuButton", runs 30 frames, then taps the CellButton of the GlobalNavCell whose CellLabel reads the wanted text, and runs more frames. The Inbox test asserts the subview is a GlobalNavView and waits 30 frames after the cell tap. The Store tests skip the type check and wait 60. I'll put a protected static helper on the shared test base class that takes the NavigationController and the label. It keeps the Assert.IsType check, because a typed failure is clearer than a null or a cast error. It uses the longer 60-frame wait, so the slower store transition still settles.

I'm not using a more general "tap by path" helper. The waffle sequence is the one repeated, and a label-based call reads as what the user does. Single() should stay, so a missing or duplicated label fails loudly. The Inbox and Store call sites then shrink to one line each. Their existing assertions, on the loot stash modal and the store home, will check that the longer wait is harmless.